The mini-game test's final step, where the pursuing robot catches the standing role and ends the game, expects the score to rise by 10 at that moment. The role should first move onto a leaf in a side lane. The catch should then be checked to award no points, so the test reflects the real game-over rule.

Right now the test stands the role wherever the previous step left it. It waits for `mRoleElectrical` to become active and for `GameManager.Instance.IsInMiniGame()` to turn false, then asserts `score + 10`. That score was captured before the previous step's 10 points, so the assertion really just restates the earlier gain. It says nothing about what the catch itself is worth, and the scenario does not exercise a side lane at all.

I'll tap through leaves while `NextLeaf().name` is "0", capped at 10 iterations so it cannot hang, running the engine half a second after each tap. Then one more tap lands on a non-centre leaf. After a second of simulation I'll assert `|p.transform.position.x| > 1` to confirm the role is really off the middle lane. I'll capture the score at that point and assert it is unchanged after the robot ends the game. The later checks on `mRoleElectrical` and the z position stay as they are.